In the marital-status section of the party form, the "married to" list (comboCasadoCon) shows only the other parties' first names, with no surnames. Parties with similar names are hard to tell apart, and the list is not ordered by surname. The list should show each party's surname and first names together. Also, when a party is divorced, the generated marital-status phrase runs straight into the text before it. The married phrase is set off with a comma, and the divorced phrase should be too, so the comparecencia reads correctly.

When the form loads a party, it fills comboCasadoCon through Varias.Cargo_Combo. The query selects ID_PARTE AS C_ID, then the trimmed apellido as its own unnamed column, then the trimmed nombres AS DESCRIPCION, and it orders by DESCRIPCION. The surname column is never used. Cargo_Combo probably binds on C_ID and DESCRIPCION, so the user sees only first names, sorted by first name. The same query text appears twice, once in the branch for c_estado_civil "5", "2" or "4" and once in the else branch, so both copies need the same fix.

I'll build DESCRIPCION in SQL as the trimmed apellido, a space, then the trimmed nombres. This keeps C_ID and DESCRIPCION as the only columns that matter. It also makes ORDER BY DESCRIPCION sort by surname with no other change, and it leaves Cargo_Combo's contract alone. Joining the names in C# after loading would mean changing Cargo_Combo, and sorting there would also move out of the query. One thing to check: with the usual null-concatenation setting, a NULL apellido or nombres would make the whole DESCRIPCION NULL. I need to confirm whether PARTES allows NULL in either column before treating the plain + as enough.

The second issue is in the switch that builds TargetEstadoCivil. Case "5" starts with ", casadPARTESX en …". Case "4" starts directly with "divorciadPARTESX de sus …", so it gets glued to whatever comes before it. Adding the leading ", " to the divorced phrase matches the married one. I'm not changing the wording after that point, and I'm leaving the [CAMPOS0025] [CAMPOS0024] placeholders and the {SENTENCIA DIVORCIO} marker as they are. The case that sets TargetEstadoCivil to an empty string stays empty. The companion work in the interpreter now copies the literal text before checking the tag, so text before any placeholder, including PARTES endings, is kept. The comma therefore depends on that text surviving.

Tests should pin down three things. First, for a case with several parties of the same type, the "married to" combo shows "Surname Names" entries, excludes the current party, and is ordered by surname. Second, a divorced party's comparecencia contains ", divorciad…" with the comma right after the preceding text. Third, the married output is unchanged. I'd also cover a party whose state is not 2, 4 or 5, because it goes through the else branch and should get the same full-name list.